The BOM supplier data provider misbehaves in three ways. Calling the synchronous GetVaultRevisionsInfo from a UI thread, or any thread with a single-threaded synchronization context, can hang forever. If the first load of supplier aliases fails, for example because the server is briefly unreachable, that failure is cached for the rest of the process and every later call fails too. Requesting component details for a component whose revision GUID list is null throws. All three should work reliably: the sync call should never deadlock, a failed alias load should be retried on the next access, and a missing revision list should count as empty.

GetVaultRevisionsInfo blocks on GetVaultRevisionsInfoAsync with .Result. Its own comment admits the async path resumes on the captured context after its first wait. Following it down, one await of GetItemsPartChoices lacks ConfigureAwait(false), and a note points that out. Inside GetItemsPartChoices, the await on GetPartsDataForForPartCatalogComponents lacks it too. On a thread with a single-threaded context, the caller is blocked in .Result while the continuation waits to be posted back to that same thread, and neither can proceed.

I'll fix this in two ways. First, I add ConfigureAwait(false) to both missing awaits so the library code matches the calls around it. Second, I wrap the blocking call in Task.Run, so the async work starts on the thread pool with no synchronization context captured. The wrapper matters because I can't be sure every nested call deeper down is disciplined. Starting on the pool removes the whole class of deadlock, not only the two spots I found. The cost is one pool hop per synchronous call, which is acceptable. .Result still wraps failures in AggregateException as before, so callers see the same exception shape.

The supplierAliases Lazy uses the default mode, ExecutionAndPublication. That mode caches an exception thrown by the factory. LoadSupplierAliases initialises vaults and reaches the server, so a transient failure on first access poisons the value for the whole process. PublicationOnly does not cache exceptions; the next access runs the factory again. The trade-off is that several threads racing on first access may each run LoadSupplierAliases, and only one result is kept. Doing the server round trip more than once is tolerable, though it is probably worth checking that LoadSupplierAliases has no side effects that break when run concurrently. I'll update the doc comment to say "first successful access", because aliases are still never refreshed once a load succeeds. The extra Threading using may already be present; I need to check the using directives.

In the component-details request builder, new List<string>(component.RevisionGuids) throws ArgumentNullException when RevisionGuids is null. Coalescing to Enumerable.Empty<string>() sends an empty revision list instead. I should confirm the server reads an empty list as "no specific revisions" rather than rejecting it. That is probably the intended meaning of a null from callers.

Tests should cover three things. The first calls GetVaultRevisionsInfo from a thread with a single-threaded synchronization context, for example a custom pumping context, and asserts it returns within a timeout. The second makes the alias loader throw once and then succeed, and asserts that the second access yields the aliases rather than rethrowing the cached exception. The third passes a component with null RevisionGuids and asserts that the built request holds an empty list and nothing throws.